OraOnCompPartitionedTable can only be built through its protected constructors, which take either an int filler or a leading ref LocationInfo. Factory, parser and matcher code inside the assembly need internal constructors for the natural argument lists, with and without location info, that validate members first, as sibling node classes do.

Today OraOnCompPartitionedTable offers only protected constructors: one taking storeIn and partitionSequence plus an int __filler, and presumably one taking ref LocationInfo first. Code elsewhere in the assembly therefore cannot create the node directly. I am adding the same pair to several sibling nodes (OraOnHashPartitionedTable, OraPlAccessor, OraExprAndAlias and others). I'll add two internal overloads, one plain and one with a trailing ref LocationInfo. Each forwards to the matching protected constructor, passing 0 as the filler or moving locationInfo to the front.

Validation runs inside the forwarding arguments, as the siblings do: MemberValidation(partitionSequence) ? storeIn : default. It either throws or returns true, so storeIn passes through unchanged and only partitionSequence is checked. storeIn is an Option, so leaving it unchecked seems right. I'll mark both overloads ExcludeFromCodeCoverage to match. A test should confirm that both overloads keep storeIn and partitionSequence, and that the LocationInfo overload keeps the location.